Copying a base object into a derived type with TypeUtils.ToDerived fails when the base class has a private property, because the derived type does not expose it. The copy should carry private base properties across too, so derived instances keep all their state.

ToDerived walks the base type's properties and, for each one, looks the property up again on TDerived with the same binding flags, then calls SetValue on whatever comes back. That second lookup is there so a property hidden by "new" in the derived type still gets the base value. A private property declared on the base is probably not returned by that lookup on TDerived, so the result is null and SetValue throws. I don't want to drop the re-lookup, since it is what serves the "new"-hiding case. Instead I fall back to the base PropertyInfo when the lookup on TDerived finds nothing. The base setter works on the derived instance, because the derived type inherits the base's storage.

The test fixture needs a private property on the base class. I add a private Note to Item, a constructor that sets it, and a public GetNote to read it. A parameterless constructor keeps the existing object-initializer uses working. The Helpers test then builds an Item with a note and checks that Id, Name and the note all come through on the SubItem.